The lookup-table import test creates a second ImportLookupTable dialog and rebuilds the ExportArg object from scratch just to check that an oversized event id stops the import with a parse error. That duplication makes the test longer and easier to get out of sync. The test should check both the successful import and the parse-error case on one dialog and one argument object.

Right now the test opens one ImportLookupTable, builds an ExportArg through reflection, and runs _BG_Exporter_DoWork. That first run fills table with ids 0x1F and 0xA0, and the assertions check those entries outside the using block. Then it rewrites the CSV with "70000,2,Too big", opens a fresh dialog, and rebuilds the nested ExportArg type with Filename, LookupTable and LanguageIds set. The only differences in the second argument are that EventIdInHex is no longer set and that a new dialog is used. Filename already points at csv, so after the file is rewritten the first argument still reads the new content.

I'll keep the first using block open. The first set of assertions and the second run both move inside it, and the second run reuses the existing dialog and arg with a new DoWorkEventArgs. One thing to check is that EventIdInHex stays true here. The second file's ids are 1 and 70000. If they are read as hex, 0x70000 is still past 65535, so the test should still get SFC_ERR_EVT_PARSE. I still need to confirm that the same dialog can run DoWork twice without leftover state from the first import. The assertion on ResultCode stays the same.